The shapefile library has accumulated needless clutter: redundant casts, an unused buffered stream, a self-referencing using, and a vague variable name. Tidy these up for readability, but the bytes written to .shp/.shx headers and the read behaviour must stay exactly the same.

The two header-writing paths write the file code 9994 big-endian, then 20 zero bytes, then the size big-endian. Next comes the version, written little-endian through the BinaryWriter as (Int32)1000. The cast does nothing. A bare integer literal is already an int, so overload resolution picks Write(Int32) either way and the output is the same four bytes. Dropping the cast only removes noise.

The one thing I need to be sure of is that the literal doesn't end up bound to some other overload. An int literal matches Write(int) exactly, so that's settled. I'll change both header writers the same way so they stay symmetric. I'm also doing the other small cleanups in this pass:
- removing the unused BufferedStream in the reader, which never touched the stream data,
- renaming the RecordHeader local from i to header,
- dropping the redundant using.

A test should write a file and check that header offset 28 holds 1000 as little-endian Int32 in both the main header and the index header. The rest of the header bytes should match what is produced today.